The "show" command lists popups, texts, buttons, toggles, fields, dropdowns, dice, shown images and the current player, but it does not list the draggable items on screen. A test or a user driving the game by text cannot tell which items can be dragged. "show" should list them as well.

Show() goes through the active scene objects and writes one line per recognised component. It writes "field" with the quoted text and a read-only flag, "dropdown" with the value and the options, and "die" with the face up or "rolling". An object with a Draggable component gets no line, so anything read through "show" cannot find drag targets. I add one more check next to the others: when the object has a Draggable, write a "draggable" line with the name and no extra text. A Draggable probably has no simple state worth printing, and the bare name is enough to target a drag. Because this is a separate if and not part of a chain, an object that is also an Image or a Die still gets its other lines.

I also update the summary comment on Show() to mention drag items. The online game tests check for exact lines through Shown(line). A test should therefore check that a draggable object gives exactly "draggable <name>" in the output.